The update window's download progress handler and folder path setup turn numbers into strings and parse them straight back, and call ToString on values that are already strings. This is wasteful on every progress event and harder to read. The progress label and bar should show the same values without these round trips.

In client_DownloadProgressChanged, BytesReceived and TotalBytesToReceive are formatted to text and parsed back with double.Parse just to get doubles. The truncated percentage is then turned into text twice and parsed with int.Parse, once for lbl_st2 and once for progressBar1.Value. All of this runs inside BeginInvoke on every progress event, and it adds parse steps that could throw on a badly formatted string. Folder_Path also calls ToString on the string that Path.GetDirectoryName already returns. If that result were null, ToString would throw when the field is set up. Without it, Folder_Path would just be null, so any later use of it probably still needs a look.

The byte counts are longs, so assigning them to doubles is enough. A plain (int) cast truncates toward zero, the same as Math.Truncate followed by int.Parse, so the label text and the bar value stay the same. The existing totalBytes > 0 guard still handles an unknown total and gives 0. A percentage above the bar's maximum would break the bar either way, so this cleanup does not change that. A test should check that 50 of 100 bytes gives "Downloaded: 50% - 50 of 100" and a bar value of 50, that 1 of 3 shows 33, and that a non-positive total shows 0%.